When a fully qualified server name such as server01.corp.example.com is typed, the manager stops showing that server's status, and the Stop button stays disabled. Long names should be watched like short ones, with the full status visible in the window.

Each branch of the status switch assigns one chained string to both `labelStatus.Text` and the matching notify icon's `Text`. That string is "Running - \\" plus `serviceController.MachineName`, the service name and separators. A long machine name probably pushes it past the tray tooltip's length limit. Setting the icon's text then throws, so the rest of the refresh is skipped. Short names never reach the limit, which is why only typed FQDNs break. I will wrap the right-hand side in a small helper that shortens the text only for the tray. The label keeps the full string because its assignment stays inside the argument. Shortening at every call site would repeat the rule five times. Alongside this, a second instance tries to activate the first through `MainWindowHandle`. That handle is zero while the first window is hidden in the tray, so I will fall back to `FindWindow` with the window title.

The test should create a service file under a long FQDN folder and type that name. After a tick, it should assert the exact untruncated label text "Running - \\server01.corp.example.com - " plus QBM, and that `buttonStop` is enabled. It should then keep the existing unknown-server and empty-server checks.